Two reference-tracking problems show up when editing element attributes. If I change the value of the attribute that is itself an element's key, the elements that point to it are not updated: they are handed the new value as both old and new, so their references stay on the stale key. Also, once one "Missing ID" error on an element is resolved, the element stops being flagged as having a missing ID, even when another of its attributes still points to something that does not exist. References should follow a key rename, and the missing-ID flag should stay accurate.

In the AttributeValue setter, the backing field attributeValue is overwritten first, and then EnforceReferentialIntegrity runs. That method looks up the element's key attribute (referentialIntegrityAttribute) and reads its current AttributeValue to pass as the "old" value to ipc257xStandardIDREFElements.EnforceReferentialIntegrity. When the attribute being set is that key, the lookup returns this same instance, whose field already holds the new value. So old and new are equal, and the IDREF side has nothing to rename. The existing comment even notes this.

The simplest fix is to keep the value from before the assignment in the setter and pass it into EnforceReferentialIntegrity. Inside, I use it only when referentialIntegrityAttribute equals this.attributeName. When some other attribute is the key, its stored value has not changed, and the current lookup is still correct. I considered moving the assignment to after the integrity call. But the setter's own comment says the later checks rely on the final sibling values, and BlankTargetAttributeValueNull also runs before it. So reordering is riskier than threading one string through. The comment above the lookup also needs rewording so it no longer describes old and new as equal.

The second problem is in the loop that clears a "Missing ID" error. It removes the first such error on the attribute, sets HasMissingID to false without condition, and breaks. The existing comment admits this assumes that error was the element's only unresolved reference. Instead, after RemoveAt, I recompute the flag: true if any attribute in the range 0 to idrefAttributesCount still has a ValidationErrors entry whose ErrorMessage is "Missing ID". This needs System.Linq. I should check that idrefAttributesCount really covers the same attributes the surrounding loop scans. If it counts only part of the collection, the recomputation would miss errors elsewhere. The break and the single RemoveAt stay as they are, so the loop bound is still safe.

For tests, I want one that renames an ID-bearing element's key attribute and asserts that a referencing IDREF attribute now holds the new value. Another test should give one element two dangling IDREF attributes, resolve one, and check that HasMissingID is still true; resolving the second should then clear it.